When loading the authenticated user's information fails in the login control's background worker, the login flow still enables and moves on to the next step as though it succeeded. The failure should be logged, and the wizard should stay on the current step.

Today AuthenticationLoader_RunWorkerCompleted calls OnLoaded and then unconditionally sets IsNextStepEnabled and IsNextStepVisible and calls NextStep. The doc comment says so plainly: the completed event fires whether or not DoWork threw, and e.Error is never inspected. So an exception while loading the user's data is swallowed, and the wizard advances with possibly incomplete state. The handler runs on the dispatcher thread, so I can safely act on the error there and leave DoWork alone.

My plan is to keep OnLoaded first, so the loading indicator still ends in both cases. Then, if e.Error is set, I trace it with Tracer.Error and return before the next-step properties are touched. I keep the trace message in French, like the existing comments, and I pass false as the third argument, which probably suppresses any user-facing display. That flag still needs a look. The doc comment must be updated to describe the new behaviour.

A test should check two things. When DoWork throws, the control stays on its step, the next-step flags are not set to true, and the error is traced. When DoWork succeeds, it still advances automatically.